The wizard walkthrough test wraps its steps in a private helper that starts its own 50 ms polling timer, finds any open modal box other than the wizard, records its text in Ui.Shown and presses OK. This timer-driven workaround makes the test fragile and harder to read. The test should drive the wizard pages directly and still check the same page sequence.

Today the answer passed to Ui.Answer is built by Confirming(f, steps). Confirming starts a WinForms Timer with a 50 ms interval. On each tick it picks the last entry in Application.OpenForms that is not the wizard, is modal and is visible, adds its Ui.DialogText to Ui.Shown and presses "OK". It then runs the steps and disposes the timer in a finally block. Its comment gives the reason for it: the timer that runs the answer does not tick again until the answer returns, so a message box opened inside the steps would otherwise block. This is a second dialog-handling path, separate from the Ui harness, and it depends on timing.

I want to drop Confirming entirely and make the answer a plain lambda that runs the same steps and returns true, as the helper used to. The steps stay as they are: the new_source radio button, the Next calls, collecting Page(f) into pages, and pressing m_cancelButton. I think that no modal box needs dismissing during these steps any more, or that the Ui harness handles it, but I still need to check this. If the harness does not, the test will hang, not fail. The assertion on the collected page list must still pin down the exact page order. Once Confirming is gone, the Timer and LINQ usings may not be needed, so those should be checked too.